In the armory's combo store, equipping a combo can fail and show a "FAILED TO EQUIP COMBO." prompt. Pressing OK on that prompt does not close it, so the player is stuck behind it. The OK button should dismiss the prompt, whether the failed equip came from the first or the second combo on a card.

Both equip handlers in ComboStoreElementUGUI show the failure prompt the same way. They call SetPromptSimple with a StringMessage that sends "HideElement" to the UIController's game object, and the argument names the element to hide as "Element_ConfirmationPrompt". Nothing in these lines shows which name the current UGUI confirmation prompt is registered under. The prompt staying open suggests that "Element_ConfirmationPrompt" is not it, so HideElement finds nothing to hide. I'll check the registered name to be sure, but it is probably "ConfirmationPrompt_UGUI".

The fix is to point both StringMessage arguments at that name. The two handlers carry the same string, so I change both. The structure of the message stays as it is; only the element name changes. It would also be worth checking whether other prompts in the project still use the old name.

A test should set a card to combos that cannot equip, such as two with comboLevel 0. It should press Equip on Combo1, confirm the failure text appears, and check that clicking the prompt button clears it. It should then repeat the same steps for Combo2.